TextsStore and ClipHistory each carry their own near-identical code to load a list from a JSON file and save it back. Both copies treat a missing or unreadable file and write failures the same way. Keeping them in step by hand invites drift. The load and save behaviour should live in one place shared by both stores.

Today TextsStore and ClipHistory each have the same two routines. The constructor returns early when the path is null or the file does not exist. Otherwise it deserializes a list with SyncJson.Options, and on a JsonException it logs a warning naming "texts.json" or "history.json". Save skips a null path, creates the directory, writes the JSON, and warns on an IOException. I am moving both routines into SyncJson as internal generic helpers. LoadList returns a fresh list, or an empty one when there is no file or it fails to parse. SaveList takes an IEnumerable, so ClipHistory can still pass its filter that drops sensitive entries. The warning prefix comes from Path.GetFileName(path), which keeps the same file-name-plus-message shape without hard-coding names.

Because the constructor now assigns the list, the fields no longer need to be initialised with []. They stay readonly, and locks on them still work. I also need to drop the now-unused using directives. Tests should cover three load cases: a null path, a missing file, and malformed JSON, each giving an empty list. They should also check a save-then-load round trip, and that ClipHistory still omits sensitive entries when it saves.